The file load status this code reports does not track what the sniffer's data store says about its packet and signal loading. When the CC-line packets or the signal have finished loading, callers should see a loaded status, and while either is still loading they should see a busy status. Today callers can get a wrong answer, which misleads anything that polls for load progress.

Once the sniffer is initialised, the code compares the data store's CClinePktLoadstate and SignalLoadstate against HostState.Completed and HostState.InProgress. Completed wins if either state matches it, then InProgress, and anything else falls through to HostState.Ready. The data store probably reports its load progress with HostState.READY when loading is finished (its idle state) and HostState.BUSY while work is running, so the Completed and InProgress tests probably never match. I still need to confirm that in the data store code. If that holds, every query falls through to Ready, and a caller cannot tell a finished load from a running one.

The fix is to compare against the values the data store actually reports and to return those same values. Either state being READY gives fileStatus READY. Otherwise either state being BUSY gives BUSY. I keep the either-or logic and its order unchanged, and I update the comment to match. I do not add a mapping layer that would turn READY and BUSY back into Completed and InProgress, since that would add a second vocabulary. This change does mean callers that check this status for Completed or InProgress now need a look. The final else still returns HostState.Ready, which is a separate member from READY. What that distinction means is unclear and also needs a look. A test should set each load state to READY, BUSY or neither, in combination, and check which status comes back.